Sharing from the shop only pays out its reward if the tools page has been opened earlier in the session. Otherwise the callback fails and nothing is granted. A share from the shop should always give 20 thunderstones, count the share, and show the reward notice, whichever pages have been visited.

Right now test.ShareCallBack looks up TTUIPage.allPages["toolsFrom"], casts it, and calls fenXiangTiShi(20) on that instance. If the tools page was never opened, that entry is missing, so the callback probably throws before it reaches the FXCount and thunderstone bookkeeping. The shop test hides this by clicking the header list to open the tools page first. fenXiangTiShi just shows the GameTSFrom page and picks text by language, and it seems to use no instance state. So I'll make it static and call it as toolsFrom.fenXiangTiShi(20). That beats adding a guard or forcing the page open. Its body still needs a look for any instance member before I make it static.

In the shop test I drop the detour through the tools page, so the share runs from a fresh start. Item2 should then take ThunderstoneNum to 35 and FXCount to 1. I also want to pin down the notice text "天罚+20" right after the share, before the second share hits the daily limit message.